The data-access layer no longer builds cleanly against the current model entities. Several read queries pass status names such as Dirty, Local and ACTIVE, and files carry stale namespace imports. Each read should filter on the statuses the model now defines, so the project compiles and returns the intended rows.

In this file, the paged per-user query binds @ObjectStatusId from ObjectStatus.Dirty, and the file imports the Network and Notes.ThermalImages namespaces. Nearby files use Local and ACTIVE, and some add an alias pinning ObjectStatus to ZenmeRex.ModelEntities.ObjectStatus. That alias suggests another type with that name was probably in reach through a wide using. I will use the names the model enum now offers: Pending for rows not yet synced, and Active elsewhere. I will also drop the imports that are probably stale, rather than qualify every use. Dirty maps most closely to Pending, but I still need to check that _enumMappingService maps Pending to the same stored id the old rows carry. If it does not, the query quietly returns nothing.

The userId binding and the Int16 paging parameters stay as they are. Here @fromRecord is the offset and @toRecord is the page size. A test should seed rows in pending and non-pending states for one user. It should then check that only the pending rows come back, and that the offset and count are applied in the right order.